Three state bugs in the PolyMap editor. A duplicate instance being destroyed disables editing and selection for the live singleton. After a drag-move ends, the editor still thinks items are moving. A failed item creation leaves the item counted in Items and the cost total, and its clip check stays registered. State should stay consistent in all three cases.

Three separate leaks of state. First, OnDestroy runs on any destroyed copy of the component and turns off AllowEditing and AllowSelecting. A duplicate instance being torn down therefore breaks the real singleton. An early return when instance is not this keeps the teardown to the owning instance. Second, the move-end branch invokes ItemsMoveEndAction but never resets moving. Later pointer logic probably still treats the selection as being dragged, so I clear the flag right after the callback fires.

Third, the item-creation catch block destroys newItem's GameObject but leaves the bookkeeping behind. The item may already be in Items with its cost added to CombinedItemCost, and its clipCheck may already be in clipChecks. The exception can be thrown before or after those steps, so I subtract the cost only when Items.Remove succeeds, and I remove the clip check only when it is non-null. I still need to check that the order in the try block matches this. Tests should check three things. Destroying a non-instance leaves editing enabled. Moving is false after a move ends. After a forced creation failure, the item count, cost and clipChecks are back to their prior values.